The invert-height check in the Teilstrecken model validation still names the section types it cares about in the old flat style, which no longer matches the grouped wastewater section types. It should keep reporting a missing invert only when the free-surface system has sewer or ground-pipe sections.

Right now the validation walks the free-surface system's Teilstrecken and stops early when every section's TeilstreckenTyp is neither TeilstreckenTyp.Abwasser nor TeilstreckenTyp.Grundleitung. Elsewhere the section types are now grouped under TeilstreckenTyp.Abwasser, with members such as Kanal, Grundleitung, Sammelleitung and Kanalanschluss. Under that shape, TeilstreckenTyp.Abwasser is the group itself rather than a sewer value, so the old comparison no longer expresses "sewer section". I map it to TeilstreckenTyp.Abwasser.Kanal and the ground pipe to TeilstreckenTyp.Abwasser.Grundleitung. That matches what IstMischwasserGrundOderKanalLeitung in the detection code now compares against.

The early exit and the rest of the method stay as they are. Only the two constants move. Other references to the old flat names, for example AbwasserKanalLeitung, probably still need a sweep across the project. A test should pin two cases. A system with only non-sewer, non-ground sections yields nothing. A system containing one Kanal or Grundleitung section with a missing invert gets reported.